Many of the client's wrapper methods around the manikin proxy declare a local variable, assign the proxy call's result to it, and immediately return it inside a try block. This adds clutter across dozens of methods and makes the class harder to read and maintain. Some of these locals may also draw "could be simplified" warnings. I'd like these wrappers tidied so each one simply returns the proxy result directly. Behaviour, signatures, and the existing exception handling must stay exactly as they are. This is a pure readability cleanup.

Across this class, methods like getSimulationID, setException, getNewLockId, getMedia, getPatients, administerDrug, getLabReport, getFilesInDirectory and many others share one shape. Each declares a typed local before the try block, assigns the result of the matching mSapsManikinProxy call to it inside the try, and returns it on the next line. The catch branches then do their own handling. getParameterValue does the same with parameterValue for the "client" host branch, where the value comes from mParameterManager.GetParameterValue.

These locals do no work. Each is written exactly once and read exactly once, right after the assignment, and the catch block never touches it. Folding the assignment into the return statement gives the same semantics. The proxy call still runs inside the try, so any exception it throws still reaches the same catch with the same exception object. The locals could not hold a value after the try anyway, because C#'s definite-assignment rules forbid reading a variable that is only assigned in a try block from the catch or after it. So nothing outside the try can depend on them.

I'm choosing to inline rather than make larger changes. Wrapping all these methods in a generic helper that takes a delegate, or merging the repeated catch logic, would cut more duplication. But that would change stack traces, possibly the logging inside the catch blocks, and the virtual-method surface that subclasses may override. The goal is readability with no behaviour change, so I leave the try/catch structure, the catch bodies, the signatures and the virtual modifiers exactly as they are. In getParameterValue I remove only the parameterValue local. The parameterHandler variable stays, because it is used as an out argument to mComponentsList.TryGetValue.

There are a few edge cases to check. Some of these methods probably return a default or log and rethrow from the catch. Inlining does not touch that path, but I need to confirm no catch block refers to the removed names, or the build will fail. That compile check is the main thing to verify. I also need to confirm that each return type matches the proxy's return type so no implicit conversion changes. Since the declared types were the same as the method return types, the inlined return converts the same way. The blank lines left after the removed declarations go too, so the bodies stay tidy.

Nothing else in the codebase should need to change. The locals were private to each method body, and every public and virtual signature is unchanged, so callers and subclasses are unaffected. I'll still search the file for any other reference to names like simID, wasVoided or retVal, to make sure none were reused elsewhere in the same method.

Tests should fix the behaviour so the refactor is provably neutral. With a fake or mocked proxy, each wrapper should return exactly what the proxy returns, including null arrays and lists. When the proxy throws, each wrapper should keep its current catch outcome, whatever that is today. For getParameterValue, a host name of "client" in any casing should still go to mParameterManager and return its value unchanged. Other hosts should still go through the component lookup.